The wizard's code uses method names that say nothing about what the methods do. Add1 is the tree-node adder that FillTree, ScanDirectory and MakeTreeViewMenu call through folderTree.Invoke. PSTMergeWizard actually takes the user back to the source-selection page. The progress callbacks also have opaque names, such as mbar_Form_Update, lbl_Form_Labels and ExportAllToCsvCC, and one of them is reached only through a pass-through wrapper. Anyone reading the tree-filling or page-switching logic has to open each method to learn what it does. I want these methods to have names that describe their behaviour, with no change to what the wizard does.

Right now the tree is filled off the UI thread. Every node goes through folderTree.Invoke(new Add(Add1), ...). Add1 updates statusLabel, creates the node under the given parent (the first node ever added becomes the root), and stores it in lastAddedNode. The caller reads lastAddedNode as soon as Invoke returns, and that only works because Invoke blocks until Add1 has run. The name Add1 gives none of this away, and the comments around the call sites have to explain it in terms of that unclear name. The behaviour is fine; the problem is purely readability.

So this is a pure rename. Add1 becomes AddTreeNode. Its signature stays (TreeNode, string, int, int) so that it still matches the Add delegate. Every call site that builds new Add(Add1) has to change, and there are several: the file-mode and folder-mode root and machine nodes in FillTree, the per-file nodes, the per-directory nodes in ScanDirectory, and the folder nodes in MakeTreeViewMenu. The comments that say "the node that Add1 just stored" should use the new name too, and so should the header comment that describes the Invoke pattern. I am leaving the lastAddedNode handoff exactly as it is. Moving to a return value from Invoke would be a real behavioural change, and it is out of scope here.

PSTMergeWizard sets wizardStep to 2 and selects that tab. In other words it shows the source page, so I'm renaming it ShowSourcePage. It is called from the form-load path next to ResetFormState. It is also called in this file after the cmdkill process is waited on and disposed, where its bool result goes into buttonflag. Both call sites need the new name. The return type stays bool so that the assignment still compiles.

In the other partial file, mbar_Form_Update writes the item count into Lblprogressinfo, so it becomes ShowItemCount. lbl_Form_Labels writes the folder name into label8, so it becomes ShowFolderName. ExportAllToCsvCC takes -1 when a store starts and -2 when its output is written, so it becomes ShowStoreProgress. LogWindowOpen does nothing except forward to ExportAllToCsvCC, so I'll delete it and point its callers at ShowStoreProgress directly. These callbacks are probably wired up as delegates or event handlers somewhere else, possibly in designer code or in the conversion worker. I still need to search the whole project for every reference to the old names before I remove anything, including string-based or reflection-based references, if any exist.

For edge cases, I need to check whether any of these names are part of a public surface. Add1 is public. If something outside these partial classes calls it, that caller has to be updated as well. The private ones only matter inside the class. Since Add1's signature and the Add delegate stay unchanged, the Invoke argument arrays still line up. Control names like label8 and Lblprogressinfo keep their current names in this pass.

There is no new behaviour to test, so the check is that the project builds and the wizard behaves as before. Folder mode should still show the machine node, then the source directory, then the nested folders. File mode should still build per-file nodes under the common directory. Progress labels should still update while a conversion runs, and the reset path should still land on the source page. If there are UI tests that drive FillTree, they should still pass and produce the same tree.